The import and export models misspell their completion events as "Compteted". The export model also reports failures through an event called ImportFailed. The result is that subscribers wire export failures to an import-named event. The event names should be spelled correctly and say which operation they belong to, so callers and tests read clearly.

At present, ImportDDDFileModel exposes ImportCompteted and raises it from OnImportCompteted. The export model exposes ExportCompteted, and it declares ImportFailed even though its own OnExportFailed raises it. In the UI code, the export dialog subscribes to model.ImportFailed on the export model. That works, but it looks like a copy-paste slip. I want to rename the events to ImportCompleted, ExportCompleted and ExportFailed, and rename the On* raisers to match. I prefer a plain rename to adding correctly named aliases next to the old ones. That keeps one event per notification and avoids any chance of double subscriptions.

Every subscriber has to follow the rename: both dialog setups here and the import test that waits on done.Set. Other callers probably exist, so I still need to search for "Compteted" across the project. I'll also rename the private continuation DisposeWriteCard to ImportFinished, because it marks the model completed and raises ProgressChanged rather than disposing anything. Tests should confirm that ImportCompleted and ExportCompleted fire on success and that export errors reach ExportFailed.